The zoom and gesture helpers carry throwaway local variables that only hold a value for a single line before it is used. The wish is a small readability cleanup that inlines these, so the scale-setting and touch-scanning code reads directly, with no change in behaviour.

In StoneZoomCtrl, both gesture handlers multiply mCurrentScale by t.mScale and clamp it to cMinScale..cMaxScale. Each then copies the result into a local scale_val just to build the uniform Vector3 for transform.localScale. After that, one handler fires gameplay_zoomctrl_update and the other fires gameplay_zoomctrl_end, both passing mCurrentScale. The copy adds nothing, so I'll build the vector straight from mCurrentScale. That keeps the clamped value as the one source for both the transform and the event payload, and the order of clamp, assign and fire stays the same.

I'm doing the same sweep elsewhere. ZoomToggle.applyLerp writes the vector directly to transform instead of going through gameObject.transform. In WB_Util, I return the MultiplyVector result without a temp, and I start each index at lastIndex - 1 rather than assigning it and then decrementing. None of this should change results. Existing zoom and touch tests should pass unchanged, and a check that clamped scales land identically would cover it.